Two data-access methods in this non-transactional class, the ones that list tralmacen_det rows and stock per article, open a SqlConnection and never dispose of it. Under load this leaks pooled connections until the pool runs out. Each call should release its connection when it finishes, including when it throws.

Both methods build a new SqlConnection from DBCCapaDatos.pStrConString, call Open, then create a SqlCommand and fill a list (oListartralmacen_det in one, oListarStockart in the other). As the connection is declared, nothing guarantees Dispose runs. If a query throws, or some path skips an explicit Close, the physical connection stays checked out of the pool until the garbage collector finalizes it. Repeated calls can then exhaust the pool and cause timeouts.

I plan to use a using declaration on sqlConnection1 rather than a try/finally or a using block. It is a one-word change per method, it leaves the body's indentation and flow as they are, and it disposes of the connection at the end of the method scope on every exit path. The using declaration needs C# 8 or later, so I still need to confirm the project's language version. If the bodies already call Close, a later Dispose is harmless. The SqlCommand is also left undisposed and is probably worth a look. A useful test calls each method repeatedly, including a failing case, and checks that the pool does not run out.